The loop that enumerates serial ports through WMI names its loop variable `object_`. That name is awkward and says nothing about what the item is, which makes the enumeration harder to read. Behaviour should stay exactly the same while the code reads clearly.

The method runs a `ManagementObjectSearcher` with "Select * From Win32_SerialPort". For each `ManagementBaseObject` in the result it builds a `SerialDeviceInfo` from the "DeviceID", "PNPDeviceID" and "Description" properties and adds it to `devices`. The only problem is the loop variable `object_`. The trailing underscore reads like a workaround for the `object` keyword, and the name tells a reader nothing about what is being iterated.

I'm renaming it to `serialPort`, which matches the WMI class being queried. This is purely a rename inside the foreach scope. The casts, the property names and the constructor argument order all stay the same, and so do the `using` blocks and the return. The variable is local to the loop, so nothing outside it needs updating. No new test is needed because behaviour is unchanged. Whatever test covers device enumeration today should still pass as it is.